The channel grid's job 4 behaviour has no screen test. When a user types a DCS code such as D023N into a channel's decode cell, it should be added to both tone lists, and the encode cell should take the same value. The alias cell should accept only characters the radio can show, and one edit should raise at most a single warning. Both need a regression test.

I want a screen test in ScreenTests that drives the real grid through Main, using the existing Run, Enter, Raise and Messages helpers. I start from a new file and type a frequency in row 6. I then type D023N into column 2 of that row and check that column 3 shows the same value. I also check that Main.Column亚音频编码.Items contains D023N, since a ComboBox column that lacks the value would probably reject it later. I check the items list only for the encode column. Whether the decode column's list gets the code too still needs a look.

For the alias, I begin an edit on Column信道别名 in row 6 and raise KeyPress on the editing control for "A", "b", "#" and ",". I expect Handled to be False, True, False, True. So "b" and "," are rejected and "A" and "#" pass through. I cancel the edit afterwards so no value is committed. Asserting a single entry in Messages pins down that two rejected keys in one edit give one warning, not one per key.